The mesh browser carries several misleading names. The control method that starts keyboard and mouse input on the window is called InitManagers2, which says nothing about what it does. The next/previous mesh navigation collects mesh files into a list named imageFileNames. Elsewhere there are spelling mistakes: "indeces" in the KD-tree and "splitTrianlges" in the sphere builder. Readers of this code are misled or slowed down by these names. I want each one to describe what it holds or does and to be spelled correctly. Behaviour should not change at all.

The window's startup calls m_slimDXControl.InitManagers2(this) and then registers PageDown and PageUp and controller-swipe actions on InputManager.Instance. The control's doc comment says the method starts the input devices on the window and acquires keyboard and mouse. "Managers2" names neither input nor anything else, and the trailing 2 suggests a second variant that I have no reason to keep implying. InitInputManager fits what the method does, which is initialize InputManager with the window handle and set keyboard acquisition. Since I am renaming the declaration, the call site here must be updated in step. Other callers of InitManagers2 probably exist in the project, and I still need to search for them.

In LoadNextMesh and LoadPreviousMesh, the list built from Directory.GetFiles and filtered by isFileSupported holds mesh files, yet it is named imageFileNames. The name was probably carried over from an image viewer. I am renaming it to meshFileNames and touching nothing else. The wraparound logic stays exactly as it is: next goes to index 0 after the last entry, and previous goes to Count - 1 before the first. The exact-string comparison with openFileName also stays, along with its documented consequence that nothing loads when there is no match. I could fold the duplicated listing code into a helper, but that is a behavioural refactor and I want this change to be a pure rename.

The same cleanup covers the KD-tree constructor's "indeces" local, which becomes "indices". It also covers the sphere builder's static splitTrianlges, which becomes splitTriangles, including the mentions in the header comment and in the initTetraTris doc comment. splitTrianlges is static and probably private to its class, but I will confirm there are no other callers before renaming it.

Nothing here should alter behaviour, so the main check is that the solution compiles with no stale references. Beyond that, a test worth pinning down is that LoadNextMesh and LoadPreviousMesh still wrap around correctly in a folder of several supported files. Input initialization through the renamed method should still acquire the keyboard so that PageDown and PageUp navigate.